When the server is full, a new client is told nothing: the connection just hangs open. Worse, the server then stops accepting connections for good, even after someone disconnects and a slot frees up. A rejected client should be disconnected cleanly, and the server should keep accepting once capacity returns.

In sListener_ConnectionRequest, a Placement of 0 means no free slot. On that path the code only logs "Connection rejected - no free sockets". It never calls EndAccept on the pending result, so the client socket is never closed and the client hangs. It also never calls BeginAccept again, and the other branch is probably the only place that re-arms the listener. So one rejection stops all accepting. My fix is to call EndAccept on s_Listener, close the socket it returns, and then call BeginAccept with the same callback. I close the socket right away rather than send a message, because a full server has no session to put one in.

The test sets Settings.MAXIMUM_CONNECTIONS to 3 and puts it back to 100 in a finally block. It first waits until activeSockets is empty. Two clients should get the "@@" greeting. With a limit of 3 only two fit, probably because slot 0 is not used. A third client should get no greeting and should see the connection closed. After the first client disconnects and activeSockets drops to 1, a fresh client must be greeted again. That last step is what proves the listener re-armed.